The test helpers repeat the same tricks in several places: a one-frame key tap, a "step frames until this holds" loop, and a separate escape-press helper. Tests should share one helper for each, so every test sends input and waits in the same way.

Today `Flow.Press` presses a key, waits a frame, releases it and waits another frame. `BattlePlay.Tap` presses, steps one frame and releases. `BattlePlay.Until` and `Sys.StepUntil` are two copies of the same bounded loop, each stepping at most seconds×60 frames before checking the condition one last time. I am moving `Until` and `Tap` onto `Scene`, which every test already uses, and deleting the other copies. Callers in the battle and systems tests then switch to `Scene.Until` and `Scene.Tap`.

`Press` does more than `Tap`: it also waits a frame after the release. So in the escape test, and in the other pause tests, each tap gets a `Program.Wait(Program.FrameTime)` after it. That keeps the frame count the assertions relied on. The escape test must still show four things. Escape on the main menu does nothing. In battle it pushes Pause. A second escape returns to Battle. `Time.timeScale` goes back to 1.